Chromatogram text files hold decimal numbers with a dot. On machines set to a comma-decimal locale such as German, reading a sample misreads those values or fails outright. Parsed retention times and intensities should be the same whatever the user's regional settings.

The reader splits each data line into tokens and turns every token from the third one onward into a double. The X values are also divided by dev. Both loops call double.Parse with no format provider, so they use the thread's current culture. Under de-DE the dot is the group separator, not the decimal mark, so "20.5" probably parses to 205 rather than 20.5, or fails on other inputs. The file format does not depend on the user's locale, so parsing should not depend on it either. I'll pass CultureInfo.InvariantCulture to both parse calls and add the System.Globalization using. I could set the thread culture around the whole read instead, but that is a global side effect and more fragile than a provider on each call. I should still check this reader for other Parse or ToString calls that depend on culture.

The test should temporarily set CurrentCulture to de-DE. It then reads a dump whose values include a decimal like 20.5 and asserts that the point's Y is exactly 20.5. A finally block must restore the original culture so other tests are not affected.